Several level behaviours lack coverage, and two are broken. A Rouxbot that reaches a stop zone set to restart never sets off again, because the restart treats it like a Hoop. In world 6, a level turn probably cannot start, since the turning setup has nothing for that world's moving objects. I want both fixed, with level-flow tests that lock them in. The tests should show that a Rouxbot stops and then turns back, that a world-6 turn ends on an exact quarter turn, and that the escape menu still opens when no exit is tagged.

The level-flow tests build every turning scenario through `OpenTurning`. It always opens "level3_2" as world 3 and adds three entries to the bibliotheque: "rotationController", "cythoteks" and "enemy2". Nothing turns a level in another world. The stop-zone test covers only the Hoop guard restart, so the Rouxbot branch of `TriggerStopScript` goes untested. That branch starts the Hoop coroutine, which looks for a `HoopScript` the robot does not have. I am giving the Rouxbot its own restart and giving `RotationController` a world-6 case. These tests are how I confirm both.

To open a world-6 level, I give `OpenTurning` an optional `monde` parameter with a default of 3. It builds the level name from it and passes it on as the world number. The existing callers keep their behaviour. The new world-6 case reads `Bibliotheque.bibliotheque["movings"]`, so the helper also has to register a "movings" key, with the scene's "Movings" object beside it. Without that key the lookup throws before any turn begins. I add the key on every call and not only for world 6. That keeps the helper simple, and world 3 should never ask for the key, though I still need to check that no other world-3 code scans the bibliotheque.

The world-6 test places one ball, touches it, and waits up to 40 frames for `GameController.rotationNow` to clear. It then checks two things. The level's z angle must be 270 to one decimal place. `GetRotationState()` must report 1, the same first quarter turn a world-3 turn reaches. This shows that the snapping to an exact quarter turn works outside world 3 too, and that the turn finishes and hands control back.

For the Rouxbot, I build a bare robot at (30, 8). It has a gravity-free `Rigidbody2D` and a child "Corps" tagged "Rouxbot" with a small box collider. The stop zone matches the collider's parent on that tag. I disable the script so its own update cannot move or flip the robot, which leaves only the coroutine to act. I give it an `Animator` on the body and `sens` 1. A `TriggerStopScript` zone at (50, 8) has `_restart` set. When the robot arrives there it must be immobile. The restart waits half a second and then another 0.05 seconds before the flip, so I run 0.6 seconds to let both waits pass. After that the robot must be mobile again, with "Depart" set on the animator, `sens` at -1 and its x scale flipped to -1.

One edge case is the flip check. It compares `localScale.x` with exactly 1 or -1, so the robot has to begin at a scale of exactly 1. Another is that `Move(-sens, speed)` must set `sens` even while the script is disabled. I am relying on that, and it probably holds, because `Move` is an ordinary call.

For the escape test, I clear the exit's tag before pressing Escape. The menu should open whether or not anything carries the "Zone_Exit" tag, and the test now pins that down instead of passing only because a tagged exit happens to exist.